The ribbon's base item classes expose members with opaque names. Call sites such as the gallery code have to cast to RibbonItem or RibbonIconItem and read fields like p_d or p_c, and it is unclear what these hold: a style tag, a cached tooltip, an icon flag. The goal is descriptive names for these members so the ribbon code is readable and maintainable, with no change in behaviour.

Here the gallery code uses RibbonItem.p_d as a per-item tag. It reads the tag to check for BuiltInTableStyles before it shows a theme-colour tooltip. It also compares the tag by reference against the incoming value to set selectedIndex, or -1 when nothing matches. Elsewhere the same member holds style names, an empty string for the None entry, and a cached original tooltip. So it is a general tag, and I am naming it TagData. RibbonIconItem.p_c, set here from showIcon, becomes SmallIcon. At the same time RibbonIconItem's p_d and p_e become LargeIcon and UseSameIconAsParent, and the IconSet methods m_a and m_c become AddAll and AddBySize. This is a rename, not a wrapper, so every call site has to move to the new names, including files I have not yet opened.

The trap is that ribbonGalleryItem.p_d = showText is reached without a cast. It is probably a different member on RibbonGalleryItem, so I leave it, and p_f, untouched. That lets the casts keep choosing the right member. Semantics must not shift; in particular the reference-equality match stays as it is. A build across the whole solution is the main check. Tests should also confirm that gallery selection and the built-in style tooltips work as before.